A Sverm worker's assigned trade (hauler and the other jobs) does not persist. After the area reloads, or when another client takes ownership of the worker, the worker falls back to the default Hauler trade, and players have to reassign it. The chosen trade should survive reloads and ownership handoffs, and all clients should agree on it.

Right now `Trade` on `SvermWorkerBehaviour` is a plain field that defaults to `SvermWorker.Job.Hauler`. Nothing writes it to the network object, so when the worker is instantiated again its value is lost. It is also only local, so each client may hold its own idea of the trade. The update path returns early for non-owners, which means only the owner's copy drives behaviour. That copy is reset whenever ownership moves. The fix is to keep the trade on the worker's ZDO under a dedicated key. On Awake I read it back if a value is present. A sentinel of -1 means nothing has been stored yet, and in that case the field default stays.

In the update path, before the owner early-return, I sync both ways. The owner writes `Trade` to the ZDO whenever it differs from the stored value, which avoids a redundant set every frame. Non-owners copy the stored value into their field. Doing this per frame instead of only at assignment time means whatever code sets `Trade` elsewhere needs no change, though it is probably worth checking that assignment happens on the owner. Otherwise a non-owner's change gets overwritten by the stored value. The sync has to come after the `Dead` check and be guarded by `IsValid`. A test should pin down that a stored trade is restored after reload, that an unset key keeps Hauler, and that a new owner picks up the previous owner's trade.